When the database is opened, only the stock file and the settings file are created. The devices file is not set up along with them, so device data may have no file to live in. Opening the database should also make sure the devices file exists, and should stop cleanly if that step fails.

Right now OpenDatabase calls CreateNewStockFile with sqlConnectionString and true. If that succeeds, it calls clsSettings.CreateSettingsFile and returns the combined result. Any failure short-circuits the later steps, and the error has already been shown to the user. Nothing in this path prepares the devices file, so that work is left to some other caller or never happens. I want it part of the same startup sequence.

The simplest fit is to add one more step to the existing boolNoError chain and call clsDevices.CreateNewDeviceFile only if settings creation succeeded. That keeps the ordering and the "stop at first failure" behaviour consistent. I still need to check that CreateNewDeviceFile returns bool, shows its own error, and does nothing harmful when the file already exists, since OpenDatabase probably runs on every launch. The doc comment needs updating to describe the third step. A test should confirm that the devices step is skipped when an earlier step fails, and that its failure makes OpenDatabase return false.